Two session behaviours are broken today. First, a session created with persist = false keeps its traffic log in memory, and logs.clear does not touch it. This is true both when the call names that session's id and when it names no session at all, so logs.query still returns old frames after a clear. Second, a raw session with an OTA device configured stops answering OTA commands after session.reconnect, because the OTA handling does not come back with the connection. Both should work: clearing must empty ephemeral logs, and OTA must carry on across a reconnect. The engine tests should cover each case.

The logs.clear handler in SessionEngine reads an optional sessionId and passes it to _store.ClearLogsAsync, then publishes logs.cleared. Frames for ephemeral sessions never reach the store, though. They sit in per-session queues in _ephemeralLogs, so the clear leaves them alone. The fix is for the handler to also walk _ephemeralLogs and empty each queue whose id matches, or every queue when sessionId is null or blank. That matches the store's existing "no id means all" meaning. Clearing the queue in place, instead of removing the entry, probably keeps the session able to log again afterwards.

The OTA problem is in RawSessionRuntime's connect path. It sets the state to connecting and calls StartDeviceCommands before the transport connects, but it never restarts the OTA worker. That worker probably stops on disconnect, so after a reconnect nothing handles OTA commands. I'll start it next to the device worker, when IsOtaDeviceConfigured is true and before ConnectAsync, for the same reason the device worker starts early: frames that arrive right after connecting need a queue to land in. Whether StartOtaCommands tolerates being called while a worker is already running still needs a look.

In the tests I'll extend the existing logs test. It creates an ephemeral TCP session against the listener and connects it. Then, once with its id and once with an empty object, it sends "x", waits for the outbound log entry, clears, and asserts that logs.query returns zero entries. In the OTA test, after the rejected-endpoint exchange, I'll call session.reconnect and inject a command with a new id, cmd-2. The test waits until the replies count reaches at least 4 and checks that ota.state.get reports handledCommands of 2.